The service NPC prefabs (thief, police, plumber, pest control, IT, delivery man) do not come with a NavMeshAgent. NPCFactory.Walker quietly adds one at runtime whenever the agent is missing. This hides the real setup and makes each NPC's makeup depend on which code path touches it first. Each NPC prefab should carry its own agent from the start, and Walker should rely on that agent instead of creating one.

Right now the scene setup builds each service NPC prefab under "NPC/" with its tag and AI component, such as ThiefAI or PoliceAI, and nothing else. NPCFactory.Walker then calls GetComponent<NavMeshAgent>() and falls back to AddComponent when the result is null. That fallback means the prefabs were never complete. Any code that reads the agent before Walker has run, for example an AI's own setup, probably finds nothing. The fix belongs where the prefab is defined. In the same lambda that tags the object and adds the AI component, I add a NavMeshAgent, so every entry in the NPC list gets one in the same way. I also update the comment to say so. Then I remove the lazy add from Walker, so it only fetches the agent and sets its speed.

The catch is that Walker now gets a null agent for any object without one, and setting speed on it fails loudly. So I need to check every caller of Walker and confirm it only passes these NPC prefabs or their instances, and not pests or any other object. The "Rodent" inside the "Pests" prefab gets no agent here, so if Walker is ever called on it, that call probably needs a look. A test should instantiate each of the six NPC prefabs, check that a NavMeshAgent is present before any AI code runs, and check that Walker sets the given speed on that existing agent rather than adding a second one.